When an inplace editor refuses to close, `CloseInplaceEdit` still reports success. Callers therefore act as if editing has ended. A click on another row can then move focus away while the editor is still open on the first row. The method should report failure whenever an editor stays open, so that clicks elsewhere leave the rows alone until the editor actually lets go.

Right now `CloseInplaceEdit` asks the editor to close. The editor's `OnClosing` may refuse, and in that case it stays registered. The cell is still re-measured and the control repainted, and then the method returns true unconditionally. Its own summary admits this: "always true as written." Any caller that checks the result, probably the mouse-down path that closes editing before taking a click, never learns the editor stayed open, and goes on to change the focused item underneath it. I still need to look at which callers depend on the result. Mouse-down is probably one of them, since that is the behaviour I want to pin down. The smallest honest fix is to return whether `inplaceEditor` is null once the close attempt is done. That makes true mean "no editor remains open", and I will update the summary to say so. I prefer this to having callers inspect editor state themselves, because the method already owns that state.

For the test, I need an editor that refuses unless forced, and a cell that creates it. I start editing on one row and send `OnMouseDown` at the middle of the second row. Focus must stay on the edited item. A forced close must return true. After that, the same click must move focus to the other item.